The procedure scheduling page's footer pick lists for procedures and frequencies have no server side to fill them. They should list the signed-in hospital's procedures matching the typed text, and all frequencies. Tests also need a simple way to call the page's JSON methods.

Right now PageSession can post form fields and click image buttons, but it cannot call a page method. The only test that needs one, the quantity test for GetTotalAmount, builds its own HttpClient and posts JSON to the site. That works because GetTotalAmount does not care who is signed in. The procedure list is different. It has to read HoCode from the session, so a bare client with no session cookie would get nothing back. That is why I want a PageMethod helper on PageSession. It posts JSON to ProcedureScheduling.aspx/NAME through the session's own client, so any cookie that client holds goes along with the call. I'll move the quantity test onto the helper as well.

The tests should pin down several things. Searching "dress" returns exactly Wound Dressing as a Code/Desc pair inside the "d" wrapper. An empty search must not leak another hospital's procedure, such as Tracheostomy. The frequency list should return all three rows in code order. The helper keeps the same blocking .Result style as the rest of the class.